The scroll bar with page indicators and icon dividers behaves wrongly. When the content is scrolled to the first page, no page marker is highlighted; the indicator only reacts from the second page on. Dividers look inverted: freshly created ones stay hidden, while dividers handed back to the pool stay visible, so stale separators linger and new ones never show. The radio-button page indicator container is also hidden when it is set up, even though its buttons are switched on. The first page should be marked, dividers should show only while in use, and the indicator row should be visible.

In ScrollHolder, several blocks decide which page marker to move by looping over pages and checking whether the content's leftward offset, the negated scroll.transform.localPosition.x, lies between i*MNPAOBEHMEF and (i+1)*MNPAOBEHMEF. Every one of these loops starts at i=1, so the slice for page zero is never tested. Scrolling inside the first page leaves the marker wherever it was before. The comment above the first loop says the marker moves to index i once the offset falls in that page's slice, and that only holds if index 0 is included. The fix is to start each of these loops at 0. There are four of them here, and the same loop appears in other partial parts of ScrollHolder, which need the same correction.

The divider pooling has its SetActive calls swapped. The routine that returns dividers walks listOfIconDividerActive, moves each one into listOfIconDividerDeactive and clears the active list, but it calls SetActive(true) on each divider it parks. The comment says these dividers go to the inactive pool, so they should be hidden. The creation path that instantiates DividerPrefab when the pool is empty calls SetActive(false) on a divider that is about to be positioned and added to the active list, so new separators never appear. Both values need to flip. I prefer that over changing what the lists mean, because the list names and the comments already say active means shown.

The radio-button setup in this file deactivates RadioButtonContainer and then turns on each entry in listOfRadioButton. The buttons are enabled but sit under a hidden parent, so nothing renders. The container should be activated instead. I am leaving its hard-coded local position and the surrounding counters as they are.

The same swapped divider calls appear in other parts of ScrollHolder and in MPScrollHolder, both in the pool-reuse branch and in the instantiate branch. They have to be corrected together, or the behaviour will differ depending on which path placed the divider. A doc comment elsewhere that describes the up-divider as left hidden will need rewording once it is shown. One edge case needs a look: with the loop at 0, the test for page zero uses a strict greater-than, so an offset of exactly zero matches no page. The starting marker state probably needs to cover that. Some pool-reuse branches in other parts take element 1 rather than 0 from the inactive list, which also deserves checking.

A test should scroll to an offset strictly inside the first page and assert that the marker lands on index 0, then check one offset in a later page. For dividers, it should create some, return them to the pool, and assert that every pooled divider is inactive and every newly placed one is active, for both reused and freshly instantiated dividers. It should also assert that RadioButtonContainer is active after setup.